In `ProveriDeo`, the local flag that decides whether `NewStuff` is shown has the cryptic name `nuzmVideti`. That name does not say what the flag tracks, which is whether the player just reached a newly unlocked wall or bedding item. The flag should get a clear name that says this, so the method is easier to read and maintain. Behaviour must stay exactly the same.

In `ProveriDeo` there is a local bool, `nuzmVideti`, that starts false. It is set to true when the selected wall or bedding has a level above 1 and no PlayerPrefs key ("Zidovi" or "Posteljine" plus the index) has been stored for it yet. In the same branch the code writes that key, so the same item is not flagged again. At the end, the flag decides whether `NewStuff` is activated. The name is unclear and says nothing about this meaning. Since the flag marks the current item as new, I'll rename it `daLiJeNew`, which matches the mixed naming already used in the class.

This is purely a rename of a method-local variable. I don't need to restructure the method, for example by pulling the two similar PlayerPrefs checks into a helper, because that would go beyond the goal and risk changing behaviour. Because the variable is local, nothing outside `ProveriDeo` can refer to it. I only need to update its declaration, the two places that set it, and the final `if`. The behaviour to confirm stays the same is this: `NewStuff` appears once for a newly reached wall or bedding above level 1, and it does not appear again after the key is stored.